The trigger handlers in GadgetObject cast the collider to Component before every tag check and every gameObject access. This clutters two small methods and hides their intent. They should read plainly, and tag filtering and the enter and exit list tracking must stay exactly as they are.

OnTriggerEnter and OnTriggerExit both check whether the incoming Collider has the tag TargetName. On enter, a matching object goes into lsTriggerEnter. On exit, it is taken out of lsTriggerEnter and added to lsTriggerExit. Every one of these calls wraps col in an explicit (Component) cast. Collider already inherits CompareTag and gameObject from Component, so the casts are unnecessary. They bind to the same members, and removing them drops only parentheses and noise.

I'm choosing to drop the casts in place rather than cache col.gameObject in a local or restructure the methods. That keeps the change purely cosmetic and easy to verify. Nothing else in the class needs to change. A test should confirm three things: only colliders tagged with TargetName are tracked, enter adds to lsTriggerEnter, and exit moves the object from lsTriggerEnter into lsTriggerExit. Non-matching tags should leave both lists untouched.